Each UI test class repeats the same setup and teardown. Each one picks its own temporary database file, points ConnectionString at it, closes leftover forms and deletes the file in its own Dispose. Some also repeat a message-box watcher and an Exec helper. This setup should live in one place so the test classes stay short and behave the same way.

Today SupplyTests implements IDisposable. It keeps mFile, a temp file named "sl" plus a GUID with a .db extension, and sets ConnectionString from it in the constructor. Dispose then disposes every open form and deletes the file. ToSupplyTests, DailyReportTests and ReportTests carry nearly the same code under other prefixes or field names. The report tests also copy a timer that closes modal forms and records their text, plus a private Exec. I move all of this into a shared TestDatabase base class, which already gives CollectMessageBoxes, Messages and Exec to the report tests. SupplyTests then only inherits from it and drops its own file field, connection line and Dispose.

SupplyTests starts no timer, so it does not call CollectMessageBoxes. Message-box collection stays opt-in per class. The base constructor has to set ConnectionString before the derived constructor signs in and runs its ExecuteCommand inserts, because VB runs the base New first. It is worth checking that the base class still creates a fresh file per instance, so each test keeps its own database. Its Dispose also has to close the forms before it deletes the file. The existing SupplyTests facts should still pass unchanged.